The XML doc comments on the `Invoke` and `Upgrade` methods describe the `typeName` parameter as a class that must implement `IAppManagerCommand`. That is no longer the contract these methods expect, so the generated docs and IntelliSense send callers to the wrong interface. The documentation should name the interface the loaded type actually has to implement.

Both `Invoke` and `Upgrade` carry a `typeName` param comment saying the class needs a default public constructor and must implement `IAppManagerCommand` via a `<see cref>`. The interface the invocation path expects is `IAppManagerInvocable`, so the comment is stale. I should still check the method bodies to confirm that is the type they cast to. A stale cref is easy to miss: if `IAppManagerCommand` still exists, the compiler accepts the reference without complaint. Callers reading the docs would then write types against the wrong contract.

The fix is to point both crefs at `IAppManagerInvocable` and leave the rest of each summary alone. The default-constructor requirement and the wording about state and the returned `AppManagerResult` do not change. I am only touching documentation, not signatures or behavior, so nothing at runtime moves. There is no meaningful test beyond a build that emits XML docs and resolves the new cref. I should also search for other doc comments in the project that still reference `IAppManagerCommand` for this purpose. None are in this file beyond these two.